The company logo upload on the company information page accepts any file type and saves it under the name the client sent. Uploads should accept only image files (png, jpg, jpeg, gif, bmp) and store each under a unique generated name. Separately, the page should not fail on load when there is no company information record.

Right now the upload handler takes the client-supplied filename, strips it to a bare name with Path.GetFileName, and writes the file into pagecontent/img under that name. Nothing checks the extension, and two uploads with the same name collide. I'll take the extension, lowercase it, reject anything outside a small list of image types by throwing ArgumentException, and then replace the name with a GUID in "N" format plus the kept extension. That way only the extension comes from the client. Generating the name is simpler than sanitising or de-duplicating the client's name.

In the page-load path, FillForm runs even when compInfo is null, so I'll guard that call and leave FillLabels and FillCombos as they are. The logo test needs updating. It should read the stored Logo value, check that it matches 32 hex characters plus ".png", and then use that name for the file-on-disk check, the Tools.aspx img src check, the HTTP fetch, and the delete checks.